The host's click and dclick commands only reach the first active object with a given name. Once the pause menu and the options are built out, several objects can share a name, and the later ones cannot be clicked. A command should be able to pick the n-th active object of that name, and the help text should say how.

Right now Click gathers every active Transform through FindObjectsOfType, maps each to its gameObject, and takes the first whose name matches exactly. Because of that, the only duplicate a user can hit is the first one found. The pause menu now builds its options the same way the main menu does, and the options add more lines and labels, so names like "Label" or the tab buttons are likely to repeat. Some way to point at a later copy is needed. I'll accept a "#n" suffix, counted from 1. I split the name at the last '#', and only when that '#' is past position 0, so a name that starts with '#' stays as it is. A suffix that doesn't parse means 1, but it still gets cut off the name. Then I skip nth − 1 matches and take the next one. Without a suffix the behavior is the same as today.

This is easier than giving every object a unique name in the builders, and it fits the existing command grammar. The index follows FindObjectsOfType's order, which is probably not guaranteed to match the hierarchy order, so the help text shouldn't promise any particular order. There are some edge cases. A value of 0 or a negative n makes the Skip argument negative, which skips nothing, so it acts like 1. An n larger than the number of matches gives null, and Click fails with "no active object" followed by the bare name. The usage line in Help has to show [#n] after click and dclick. A test should check that "X#2" clicks the second match, that plain "X" still clicks the first, and that an n past the last match fails.